A student or teacher on the way to a class room (or in it, or at a PE activity) keeps that stale goal when the hour moves on to the next schedule entry. For example, students heading to the far art room when History begins never reach their classroom. When the class they are heading to ends, characters should go on to the next entry instead.

Today RememberTime only stores the new hour. The character's GoalSelector keeps whatever plan it made for the old schedule entry. Someone walking to the art room when Art gives way to History keeps walking there, because nothing tells it the entry changed. So the fix belongs at the point where the hour changes. I read ResolveCurrentSchedule() and IsCurrentScheduleRequiresClass() before storing the hour, then resolve again after. If the old entry required class and the new entry differs, I call ClearAndReplan on the required GoalSelector. I limit the check to class entries so free-time goals aren't thrown away each hour, and an hour that stays within the same entry triggers nothing. I still need to confirm that entries compare by reference sensibly, and that ClearAndReplan is safe to call mid-walk.

The test should cover students added during Art in the afternoon. Art sends them toward the distant art room zone, and History starts while they are on the way. After running past the History start, every student and the History teacher should stand in the classroom zone.